Across the battle scripts, local variables have placeholder names like `temp`, `ir`, `go` and `_Player0` that say nothing about what they hold. This makes the collision and rescue logic hard to follow. In PlayerRescue's trigger handling, the other player is called `temp`. Please give such locals descriptive names so the code is easier to review, without changing any behaviour.

In PlayerRescue's trigger handler, the player found via GetComponentInParent<Player>() on a collider tagged "PlayerModelTag" is stored in `temp`. The handler does three things with it. If it is on the same team as `_Player`, no enemies are listed and it is not dead, it handles rescue audio. Otherwise, a living same-team player raises `_RescueCount` and calls SendRescueCount once the enemy list is empty. A living player from the other team is added to `_EnemyList`. The name `temp` hides that this is always the player who entered range, so I'll call it `otherPlayer`. That name sits clearly beside `_Player`, which is this component's own player.

This is a rename only. Every comparison, the `_EnemyList.Count <= 0` checks, the removal loop and the Contains/Add logic stay exactly as they are. I'm doing the same in other scripts: `ir` becomes `headIndex` in SkillArea, `num` becomes `gunCount` in SoloBattleManager, and `go`/`go_` become `index`/`spawned`/`key` in ObjectPools. In ObjectPools the `go = index` alias goes away but the key logic is unchanged. Since nothing should change at runtime, the check is that the project compiles and that rescue counting and enemy tracking behave the same in play.